The refund-by-RRN prompt code carries redundant wrappers: a string.Format call with no arguments around the prompt text, and a ToString() on what is already a string before its length check. This noise should go without changing what the cashier sees or which inputs are rejected.

Right now the return flow asks for the RRN through viewManager.ShowKeyboard, passing a literal prompt wrapped in string.Format with no format arguments. It then rejects any input whose length is not 12 by calling rrn.ToString().Length. Both wrappers do nothing. The prompt has no placeholders and no braces, so Format returns it as is. rrn is already a string, so ToString() returns the same value. I am removing both so the code says what it means. The same kind of cleanup is happening in neighbouring files, such as a trailing return in a void method and a concatenation of two interpolated strings.

Behaviour has to stay exactly the same. The empty or null check still runs before the length check, so rrn.Length cannot throw. A non-12 length still gives the one-minute error message. I keep the string.Format calls in the error message and the log line because they do substitute length. A test should confirm that the prompt text is unchanged, that empty input cancels, and that an 11- or 13-character input is rejected while a 12-character input passes.